The projectile hit scripts are hard to read. HitPlayer and its sibling projectile scripts wrap every component lookup, the GameObject.Find call and every Destroy in redundant casts and full UnityEngine.Object qualifiers. The scoring line is especially hard to follow. The code should say the same thing plainly, with no change to who gets hit, how points are awarded or when the projectile is removed.

OnTriggerEnter in HitPlayer checks three cases in order: Player, then Bomb, then Pulsate. Each check casts the result of GetComponent to the component type and then compares it with null, which is the same test as comparing the uncast result. GameObject.Find already returns a GameObject, so the extra cast on it does nothing. Because the class derives from MonoBehaviour, Destroy resolves without the UnityEngine.Object prefix. I can drop all of this and keep the behaviour. The Player branch stays first, so an object carrying both Player and Bomb still counts as a player hit. The two scoring branches still add projectileScore to Stats.score on ScoreController.

I'm keeping this to a syntax cleanup. I won't cache the Stats lookup or change the repeated Find-based read-modify-write, because that changes structure rather than readability and belongs in a separate change. HitPlayerDecay and ExplodeShoot carry the same OnTriggerEnter block and get the identical treatment. ExplodeShoot's fuse check and ChaserShooter's double-negated comparisons become direct ones, with the boundaries kept exact; for example, !(Time.time < launch) becomes Time.time >= launch. A test should confirm that a Player hit sets GotHit and destroys the projectile. It should also confirm that Bomb and Pulsate hits each add exactly projectileScore once, and that a collider with both Player and Bomb takes only the player path.